The star-rating and mail-feedback code in the rate-us controller has unclear local names (`a`, `email1`, `subject1`) and a needless cast. This makes it hard to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

Right now the loop over the five star sprites picks `starOn` when `i < stars`, otherwise `starOff`. It then casts that choice to int, stores it in a variable named `a`, and passes it to `SetSprite`. The cast probably does nothing, since the value is already used as an int sprite id. I'll drop it and call the variable `spriteId`, but I need to confirm that `starOn` and `starOff` are declared as int so the code still compiles without the cast. In the mail branch, `email1` and `subject1` hold the results of `EscapeURLForEmail`. Renaming them to `escapedEmail` and `escapedSubject` shows why they differ from the fields.

This is a rename plus dropping the cast. I'm not touching the `i < stars` condition, the loop bound of 5, or the way the mailto URL is put together. Any test should pin the current behaviour: with N stars, exactly the first N sprites get the on sprite, and the URL passed to `OpenURL` is the same escaped mailto string as before.